The report engine's test suite has no coverage for reading the list of report names out of a report definition document. A test is wanted that checks names come back in document order and that a definition containing no reports gives null rather than an empty list. This guards a lookup that report pickers probably rely on.

The test class covers the parts of the engine that need no WPF, and so far that means the PARAMETERS clause of a record source or filter and the plain text taken from RTF fields. C1.TalleRen.TalleRen.GetReportList takes an XmlDocument and returns report names, and reading names from XML needs no WPF either, so it fits here. I update the class comment to say the report list is covered too. Because TalleRen is both a namespace and a class, I write the call fully qualified to avoid ambiguity. The file also needs System.Xml for XmlDocument.

The test loads a small inline definition with two Report elements, Sales and Labels. It asserts the exact sequence, which pins down both the order and the use of the Name child. It then reloads an empty Reports element and asserts null. I expect null rather than an empty array, but that contract still needs checking against GetReportList before I rely on it. A single Fact is enough, since both cases share one document.